The ELR relay model flag is now known under the LanreBex name across the rest of the form, but the fault-record and event-record read paths in this part of the code still test the older MerCs_ELR_Model name. Those reads must follow the same flag as the grid detail view, the export and the page setup. Otherwise an ELR relay's records could be parsed or displayed with the wrong layout, or the project may not build at all. Nothing else about how records are read should change.

After the fault-record loop and Check_RCRD_Limits, a single-line If picks the display routine. If either check_model_X10 or check_model_X15 returns 1, it uses RCRD_to_Display_FaultRecords_X10. Otherwise it uses RCRD_to_Display_FaultRecords_MerCsELR when MerCs_ELR_Model equals 1, and RCRD_to_Display_FaultRecords if not. In the event-record read, MerCs_ELR_Model chooses between Read_EventRecord_MerCsELR and Read_EventRecord for each of the fifteen blocks at i = 0 to 224 step 16. After SendSerialData returns 1 for the final request, the same flag chooses between Comm_to_EventRCRD_last_MerCsELR and Comm_to_EventRCRD_last. The other forms now test LanreBex_ELR_Model: GridEX1_SelectionChanged and MouseClick, tsbExportRecords_Click, PswdOption, and the record page setup. So the flag's declaration has probably moved to that name, and these three references either dangle or read a value nobody sets any more.

I'm swapping only the identifier and keeping each condition's form exactly as it is. The fault path compares the flag with 1, while the two event-path tests use the flag directly as a Boolean. The MerCsELR-suffixed routine names stay as they are. Renaming them is a separate, larger job, and the new ReadStatus_MerCs_ELR elsewhere still calls check_model_MerCsELR and Status_to_Display_MerCsELR by those names. The comments that name the flag get the new name too, so they stay accurate. That includes the note that the parse choice and check_model_MerCsELR must agree.

It still needs a look whether any other file references MerCs_ELR_Model. A test should check three things. With the ELR flag set, an event read parses all fifteen blocks and the final block with the MerCsELR layouts. A fault read reaches the MerCsELR display only when neither the X10 check nor the X15 check returns 1. With the flag clear, both reads behave as before.